When a user's stored Zensatro system id is overridden or reset, the saved value is not actually cleared. The reset writes to a key that differs from the one the id was saved under, so the old id survives and is reused on the next request. Resetting should really discard the stored id, so a fresh one is requested.

Right now GetOrRequestUserSysId stores the system id in the SoftwareMRU settings under a key built from the credentials (locstr, the credential hash). It also remembers _LastUserName, _LastZensatroSystemId and _LastTestServer. The reset method picks the normal or the test setting id depending on _LastTestServer. It then writes null under _LastUserName, and the existing comment already admits that this key does not match. So the null lands on an entry nobody reads, and the real cached id stays in place. The next lookup probably finds it again, which defeats the point of the override.

Rebuilding the hash inside the reset method would mean repeating the credential logic and could drift from it. The simpler fix is to remember the exact key used at store time in a new static, _LastUserKey, set next to the other _Last* fields after a successful login. The reset then writes null under that key. If no login has happened, _LastUserKey is null, the same as _LastUserName was before, so that case behaves no worse than it does today. The reset probably should also clear _LastUserKey along with the other fields, and that still needs a look. A test should store an id, reset it, and check that the next call sends a new request rather than reusing the cached id.